The node-status names used by the AI behaviour nodes are misleading. "Dormancy" actually means a node has finished, and "Succ" means it is still running. Node code should use status names that say what they mean, and the behaviour tree should keep working exactly as it does today.

Today `AIAct_FightRobot` sets its `RpxProgress` context to `CompStatus.Dormancy` in `OnStart` and returns `BehaviorStatus.SUCC` on every update. So it finishes immediately and always succeeds. The code is correct, but the vocabulary is wrong. "Dormancy" is really the finished state, and the `BehaviorStatus` members are spelled inconsistently. The status enums are being renamed across the scene and AI nodes: `COMPLETE` for done, `RUNING` for in progress, and `Success`, `Running` and `Failure` for behaviour results. Every node that references the old members has to follow, or it probably will not compile.

I am renaming outright rather than keeping the old names as aliases, because aliases would keep the confusion alive. The `RUNING` spelling looks odd, but it is the member name the enum uses, so I use it as is. This node's meaning does not change, so I also reword the summary comment from "goes dormant" to "completes". A test should check that after start the context status is `COMPLETE` and that every update returns `Success`.